The data grid has two problems with rows. First, when a column has been widened or narrowed by hand and the table is then replaced, the new row cells snap back to the default cell width. The header keeps the resized width, so rows and header no longer line up. Second, the long-click on a row gets cancelled as a scroll even when the finger has barely moved, as long as it went down more than 20 pixels from the top of the row. Rows should follow the header's current column widths, and only a real vertical drag should cancel a long click.

When the rows are built, every cell takes its width from DGV_Width_Cell. That holds for text cells, image cells and the margins that centre the small boolean square. The header's views in textViews_colum can be resized by hand, and an existing test already checks that a resized header width reaches the cells. Assigning a new table through DGV_Table_DGV rebuilds the rows, though, and the rebuilt cells go back to DGV_Width_Cell while the header keeps its width. The columns then drift out of alignment.

The fix is to read the width for column k from textViews_colum[k].LayoutParameters while building the row and use it wherever DGV_Width_Cell was used. That covers the text LayoutParams, the ImageView LayoutParams and the boolean margins, which become parm.Width / 2 - 13 on each side. I prefer this to storing a separate per-column width array, because the header view already holds the truth and any other resize path updates it too. One thing still needs a look: whether the header's width can ever be a special value such as -2 (wrap content) rather than a pixel count. If it can, the boolean margin arithmetic would go negative. The header is probably built with DGV_Width_Cell, so it should be concrete. I also assume the header views for the new table exist before the rows are built, with the same column count. That probably holds, but I should confirm it.

The long-click problem sits in the touch handler. On Down it highlights the row, records index_item_click and starts timer_long_click. On Move it cancels if e.Event.GetY() is above 20 or below -20. GetY is relative to the row view, not to where the finger landed, so a touch 30 pixels down a tall row cancels on the first tiny move. I will store the Down Y in a new field, down_y_item_click, and compare the difference on Move. The bounds stay the same: more than 20 pixels either way from the touch-down point. A plain float field is enough because only one press is tracked at a time, just like index_item_click.

Edge cases: a Move event that arrives without a prior Down in this row compares against a stale Y. That only affects whether an already-idle timer is stopped and the row is un-highlighted, so it is harmless. Horizontal movement is still ignored, which is unchanged.

Tests should pin both behaviours. After resizing a column and then reassigning DGV_Table_DGV, the cell in that column should still have the resized width. A touch that goes down at Y 30 and moves to Y 31 should keep the row in the click colour, and the long-click callback should still fire. Before this fix, that second case would have cancelled.